Sound callbacks fire at the wrong time. When a sound has a delay, its end-of-clip callback ignores that delay and fires early. Playback can also start at once instead of waiting. Replaying a sound before it finishes leaves the earlier callback pending, so it fires as well. Playing a clip through SoundService with an action never runs that action. Each callback should run once, when the latest play actually ends.

Today, PlayClipData and ResumeData each start a DelayedCallBack coroutine for only _audio.clip.length, so the delay is never counted. Neither stops a coroutine left from an earlier call, so an older callback still fires. ResumeData and RChangeBGM call PlayScheduled(0) right after PlayDelayed, which probably starts playback immediately and defeats the delay. RChangeBGM also ends with a bare Play() after a possible clip swap. In SoundService, the Sound branch calls source.Play(asource.delay) and drops the action.

My fix is to call StopCallBackIEnumerator at the start of both play methods. I will add the delay to the wait, using each method's own unit. PlayClipData passes delay to Play(ulong), so it is in samples and I convert with delay / 44100f. ResumeData uses PlayDelayed((float)delay), so there it is in seconds. I will drop PlayScheduled(0), make RChangeBGM restart with PlayDelayed, and route SoundService through PlayClipData with the action wrapped in an AudioCallBack. The test should use a delay of 2 on the 60 s MainBGM. It should resume once, then resume again 30 s later. After another 61 s the sound should still be playing with neither callback run. Two seconds after that, only the second callback should have run, exactly once. It should also check that PlayClip's action runs once after the clip ends.